When the ID card app runs under Mono, the vertical and horizontal flip options (FIV, FIH) have no effect. The card image comes out unflipped. The same happens to the 180-degree turn of the back side when printing. Flipped and rotated output should look the same on Mono as it does on Windows.

In this file, MyTempImage is turned in place with RotateFlip, using Rotate180FlipX when FIV is set and RotateNoneFlipX when FIH is set. Under Mono, RotateFlip on a bitmap that has already been drawn on leaves the pixels unchanged. So the flip options silently do nothing there. RotateFlip on a fresh clone of that bitmap does take effect. The fix is to reassign MyTempImage to its Clone() right before each RotateFlip call. When both flags are set, the second clone starts from the already-flipped first result, so the two flips still combine.

The old bitmap is not disposed after cloning. That probably leaks a little, and I should check whether a Dispose is safe given who else holds the reference. The same pattern appears elsewhere and needs the same treatment: the BMP flips and the 180-degree turns of MYBMP2 before the back side is drawn in the print layouts. A test should render a card on Mono with FIV, FIH, both, and neither, and compare the corner pixels against the expected orientation.